In LiveBotsController, a local variable in the preflight grouping is misspelled as "faildInThisBot". The pattern variable in the reduce-only config lookup is named "alt", which says nothing about what it holds. Both names make the code harder to read and search. Please give them clear, correct names. Behavior must not change.

Two local names in this controller need fixing. In the preflight grouping, I build the list of non-passed results whose key is in the bot's derived key set, and I call it faildInThisBot. That is a typo, so searching for "failed" misses it. I'll rename it to failedInThisBot at its declaration, in the Count check, and in the assignment into failedByBot. The filter stays !r.IsPassed, as the comment already notes. In the capital config lookup, the fallback for the "umReduceOnly" key binds the bool to a pattern variable called alt. I'll rename that to umReduceOnly so it matches the key it comes from.

Both names are method-local, so no caller or serialized shape depends on them. I won't touch the lookup order, the false default, or the filter. The identifier umReduceOnly overlaps the string literal, but in C# that is harmless. Since this is purely a rename, no new test is needed. The existing preflight and reduce-only tests should still pass without changes.